After the merged-mesh draw in the editor, the rasterizer state is left as CullNone. Everything drawn afterwards therefore renders with back-face culling turned off. The device should go back to normal counter-clockwise culling, so later draws don't inherit no-culling and render hidden faces.

The method sets RasterizerState.CullNone and BlendState.NonPremultiplied before calling m_atContext.render_merge_mesh(cam, m_skel). Afterwards it resets BlendState to Opaque but assigns CullNone again instead of restoring culling. The comment says the states are switched back "so later draws do not inherit them", yet culling is never re-enabled. Every subsequent draw runs with culling disabled, which probably shows back faces and wastes fill. The fix is to restore RasterizerState.CullCounterClockwise, the usual default, and reword the comment to say blending is turned off and counter-clockwise culling is restored.

Another option is to save the previous RasterizerState and BlendState before the draw and put those back. That would be more general. The existing code already restores a fixed Opaque for blending, though, so restoring a fixed culling mode matches it. Whether any caller expects something other than counter-clockwise culling still needs a check. A test should confirm that after this method runs, device.RasterizerState is CullCounterClockwise and BlendState is Opaque.